The rounding node throws when given a decimal-places count below 0 or above 15, because Math.Round rejects such values. A node graph should not crash on an out-of-range input. The node should instead round using the nearest valid count, and its doc comment should say so.

RoundWithDecimalPlaces passes nrOfDecimalPlaces straight to Math.Round along with the value from m_ValueInput cast to double. Math.Round only accepts 0 to 15 digits, so a negative or oversized count, probably coming from another node or user input, raises an exception. The doc comment even states that it throws. I'd rather clamp the count than validate and return some sentinel, or catch the exception. Clamping is cheap and gives an intuitive result: negative counts round to a whole number, and huge counts keep full precision. A Math.Max over a Math.Min inline is enough, and the comment must change to describe the clamping.

Midpoint-to-even behaviour and the float/double drift, such as 2.675 at 2 places giving 2.67, stay as they are. A test should check that -1 behaves like 0 and 20 behaves like 15, with no exception. It should also check that values between 0 and 15 give the same result as before.